The pilot vitals panel, reticle and lock audio each check a different, inconsistent name for the radar lock state. The amber "locked" highlight and the rapid search beep should follow the radar's single locking/locked model, so the HUD and audio always agree on what the pilot sees and hears.

Right now the pilot vitals painter tints the "MSL: … | RADAR: …" line amber when `tel.RadarLockState` is `Strong`, and white otherwise. Free-look forces white regardless of lock state. The reticle painter keys its amber on `GuidanceWindow`, and the audio player starts its rapid beep on `LockShot`. Those three names describe overlapping ideas, and the radar state set is being collapsed to two states: one for acquiring a lock and one for holding it. So the painter has to compare against `RadarLockState.Locked`. I could keep the old names as aliases or add a mapping helper, but that would preserve the ambiguity the cleanup is meant to remove. Pointing every consumer straight at the same enum member keeps the amber text consistent with the amber reticle brackets and lead marker.

The free-look branch stays as it is, and the text content and position are untouched. I still need to check the remaining references to the old member names elsewhere, probably in the radar logic and telemetry producer. A test should pin down three cases. The vitals text is amber only when the state is `Locked` and free-look is off. It stays white during `Locking`. It stays white under free-look even while locked.